Saving or reloading this declaration table fails, or changes the data, when the agreement sequence number (XYXH) is not a plain integer. Values such as ones with leading zeros or letters are rejected when read back and cannot be stored as typed. Other tables in the same declaration have the same problem with BJXH. XYXH should be treated as a text value everywhere: stored, read back and passed between layers exactly as the user entered it, without numeric parsing. That way reopening a saved declaration shows the same identifier that was submitted.

The data-access class for this table currently treats XYXH as an integer in two places. When it builds a model from a DataRow, it checks that the cell is non-null and not empty, then calls int.Parse on the text. When it inserts a row, the @XYXH parameter is declared as SqlDbType.Int with size 4. The model property XYXH is an int as well. Every other free-text field in this insert, such as CBFTXYMC and XYSJNR, is already declared as VarChar 200.

The cause is that XYXH is really an identifier and not a quantity. int.Parse throws on anything that is not a clean integer. Even when parsing succeeds, a value like "007" comes back as 7, so the stored text and the displayed text no longer match. The same mismatch exists for BJXH in a sibling table, and BTZQYZGSJ in another table is being aligned with its real meaning, a date. So the fix here is to make the model match what the column probably holds. I could keep the int and add a TryParse fallback, but that would still discard leading zeros and silently turn bad input into 0. Changing the model property to string is the honest fix. The reader then assigns row["XYXH"].ToString() directly, and the insert parameter becomes VarChar 200 to match the other text fields.

For edge cases, the existing guard stays, so a null or empty cell leaves XYXH unassigned. For a string that means null instead of 0. On insert, a null model value goes into the parameter the same way XYSJNR and the other strings already do. I should confirm how the insert path treats a null Value, because an int field never produced one before. The 200-character size should fit any realistic sequence number, although the actual column width is worth checking.

Several other things need to change with this. The model class changes its field and property from int to string. Any update or list method in this DAL that also declares @XYXH needs a look so every path uses VarChar. Form code that assigns or compares XYXH as a number will stop compiling and needs adjusting, probably by passing the cell text through unchanged. The BJXH change in the sibling DAL and model follows the same pattern and should land together, so the declaration behaves consistently.

A test should round-trip a model whose XYXH is "001" and another whose XYXH contains non-digit characters. It should assert that the values read back are identical strings and that reading does not throw. It should also pin down that a row with an empty XYXH cell yields a null XYXH rather than an exception, and that the insert declares the parameter as VarChar.